The image panel class in App.Presets has members and locals whose names say nothing about their purpose, or actively mislead. Examples are solidBrush1 and solidBrush2, a font field called f_Verdana16B that actually holds a 25.25pt Microsoft Sans Serif font, a field called solidBrush_blue2 that is grey, a flag called f, and locals such as rec1, rectangleF1, double_1 and double_2. Anyone reading the paint, magnifier or panning code has to trace each one back to understand it. The names should describe what each thing is used for. Behaviour must stay exactly the same.

The constructor builds four GDI+ objects. solidBrush1 starts black, but the magnifier loop reassigns its Color to each sampled pixel and fills a 14-by-14 square with it. solidBrush2 is a translucent black, alpha 192, that fills the 80-by-80 magnifier background. f_Verdana16B is a Microsoft Sans Serif font at 25.25 points, not Verdana and not 16 bold. solidBrush_blue2 is RGB 190,190,190, which is grey, not blue. Both text-drawing routines use that font and the grey brush to draw a centred string. The names come from the type or from some earlier appearance and no longer match the values, so a reader can't trust them.

I plan to name each one by its role: m_pixelBrush, m_magnifierBackBrush, m_textFont and m_textBrush. The m_ prefix matches the neighbouring fields such as m_renderer and m_img_watermark. I am deliberately not naming them after colours or the font family. Those are exactly the details that drifted before, and the role is what the call sites care about.

Inside the constructor, the bool f guards a finally block that calls Dispose(true) if construction doesn't finish. The comment already explains this, but the bare f still reads like noise. Calling it constructed makes the condition in the finally block read as what it means. In the paint path, rec1 is the source rectangle handed to DrawImage, and its coordinates come from the int_Dst_* values. That is confusing, but I will leave those parameter names alone for now and only call the rectangle sourceRect, since that is the role DrawImage gives it. In both text routines, rectangleF1 becomes textArea. In the panning calculation, double_1 and double_2 are the image's left and top positions, derived from the cursor and the translation scaled by m_size_integral. I'll name them imageLeft and imageTop.

Several names nearby are also poor: oudasascreen_rec_x, int_Heigth, index_saved_ox, indey_save and the int_Source/int_Dst pair. I'm keeping this pass to members and single-use locals whose meaning is unambiguous. Renaming the magnifier and blit locals needs a closer reading of the coordinate maths, and getting one of those names wrong would be worse than leaving it. I also won't fix spelling like int_Heigth here.

Every one of these fields is private, so any remaining references should sit in this class. The one place I still need to check is the Dispose override. It probably disposes these brushes and the font, and it sits outside the regions I've examined. If it names the old fields, the build will break there, so I'll search for all four old identifiers across the file. Nothing should refer to them through reflection or designer serialisation, but the designer-generated partial, if there is one, still needs a look. The casts and arithmetic in the panning code must stay exactly as they are. That includes the double/float round-trips and the integer division inside (Width - int_ZoomFactor_width) / 2, because any reordering could change rounding.

Since behaviour is unchanged, the real check is that the project compiles and that existing rendering still matches. A useful test constructs the panel, clicks or pans to a known point, and asserts that m_Panning_X and m_Panning_Y match the values from before the rename. It should also render the magnifier over a small known bitmap and compare the output pixels, which confirms that the pixel brush still takes each sampled colour.